The merge activity marks its routine status messages as file-change events. These include "Merging media (n) of document: …", "Merging structure of document: … with document: …", "Merging media to …", "Adding file: …", "Saving merged file", "Optimizing merged recognition PDF" and "Enhanced compression failed: …". None of them means the file being processed has changed; they are ordinary progress text. Anything that keys off the message type may therefore react to them wrongly. These messages should be reported as plain, normal progress, the same way the other activities report their routine status, and their wording should stay exactly as it is.

The merge code reports progress through `_progress.Report(new ProgressMessage(text, _processId, type))` at several points. In the two `MergeDocuments` loops, when a document has more than one medium, it announces the merge before calling `MergePdf`. `MergeToPrevious` announces a structure merge between the current and previous document. `MergePdf` reports when it starts combining media, for each file it appends, and before saving. The optimisation step reports its start and, inside the catch, a failure message. Every one of these passes `ProgressTypes.FileChanged`.

That type is the problem. None of these messages marks a switch to a different file being processed. They are narrative status lines inside one merge operation, and some of them fire repeatedly for a single document, once per appended file in the `for (var i = 1; i < lst.Count; i++)` loop. Whatever consumes progress probably treats `FileChanged` as a signal that the current file is new, for example to update a "current file" display or to group output. If so, every "Adding file:" and "Saving merged file" line sends that signal when nothing of the kind has happened. The other activities have the same mislabelling with their own types. ZoneSelection uses `ProcessActivity` for per-document validation and black/white list lines, ZoneRemoval uses `Printout` for its zone removal and PDF assembly lines, and Removal uses `Activity` for page removal. Those are all being moved to `ProgressTypes.Normal`, so this file should follow the same convention.

I could try to keep `FileChanged` for the one or two messages that arguably name a document, such as the "Merging media (n) of document:" line. I don't think that holds up. The merge never changes which input is being worked on; it only combines media into `combinedMedium.FileName`. Splitting the messages across two types would leave the activity's output inconsistent with the others. I also don't want to add a new message type, because the point is to stop inventing categories for routine text. `Normal` is what the rest of the codebase is moving to.

The change is only the third argument of each call. The message strings, `_processId`, and the points where the reports fire stay exactly as they are. So does the merge logic around them: the `wfd.Media.Count > 1` guards, the page-count bookkeeping, the `Pages.Add` calls, the `Save`, and the dispose of the source documents after saving. The `FirstOrDefault()!` null-forgiving accesses in the message text are untouched as well. They behave as before, because only callers with more than one medium reach them in the merge loops. The "Enhanced compression failed:" message is caught and does not stop processing, because the catch does not rethrow. I am reporting it as `Normal` so the whole activity uses one level; whether it deserves `Warning` is a separate question and I am not changing that here.

I still need to check for a consumer that depends on `FileChanged` arriving from the merge activity to do something useful, such as refreshing a view. If one exists, it has to get that cue elsewhere, most likely from the workflow layer that actually switches documents. I should also search for any other `FileChanged` reports in the merge code, since only the ones I know of are being converted here.

A test should drive `MergeDocuments` with a document that has at least three media, call `MergeToPrevious`, and collect everything reported to a fake `IProgress<ProgressMessage>`. It should assert that none of the merge messages carries `FileChanged`, that they carry `Normal`, and that the message text and process id are unchanged. It should also check that "Adding file:" is reported once per appended file, so the count is one less than the number of media. A forced failure in the optimiser should yield the "Enhanced compression failed:" text as `Normal`.